The BCC routines in this serial-command code hold their running checksum in a variable called `b`, so a reader cannot tell what it holds without studying the loop. Give it a descriptive name in both the command builder and CheckBccField, and keep the behaviour exactly as it is.

There are two places that compute the block check character. One builds the command: it puts 0x03 (ETX) in the second-to-last slot, then XORs every byte from index 1 through command.Length - 2, which skips STX. The result goes in the last byte. CheckBccField repeats the same XOR over the same range and compares it with the last byte, returning CommunicationResult.CheckSumError if they differ and CommunicationResult.None otherwise. Both use the one-letter `b` as the accumulator. The comment already explains the XOR range, but the name doesn't say what the value is.

I'll rename the accumulator to `bcc` in both methods and leave the loop bounds, the starting value of zero and the comparison alone. It's a pure local rename, so no callers change and the bytes produced can't differ. It fits the other descriptive renames being made elsewhere. A test should still show that a built command passes CheckBccField, and that a command with one byte flipped fails with CheckSumError.